When a BACnet server object's type is changed in the signals grid, for example from BI to BO, the row keeps the relinquish default and COV increment of its old type. After an Excel export and re-import, the object comes back with the wrong relinquish default. A changed type should give the row the same defaults a new object of that type gets.

Today the per-type defaults live only in the code that builds a new object. Binary and multistate objects get a COV of -1 and everything else 0. Outputs get a relinquish default of 1 if multistate and 0 otherwise, and non-outputs get -1. The grid's CheckThisRow reacts to a type change by adjusting which cells are read-only, such as units and map value. It never touches the relinquish default or COV cells, so a row switched from BI to BO still holds -1. That value is then exported and imported back. The relinquish read-only rule is also duplicated, inline in the cell population code.

Copying the rules into CheckThisRow would make three copies that drift apart. Instead I will move them into shared helpers, DefaultCov, DefaultRelinquish and RelinquishIsReadOnly, and call those from the creation path and from the grid. In CheckThisRow I copy the row's backing object and set the new type on the copy. I overwrite both cells only when the type really differs, so values the user edits on an unchanged type survive. The test drives the combo from BI to "4: BO", checks the cell shows 0, exports to Excel, imports into a second project, and asserts TypeIndex is BO with RelinquishDefault 0.